The provider-side adapters in the data source add-in pipeline convert between the DriveDataSource contract types and view types in the V1500 namespace of ProviderViews. The add-ins these adapters serve are built against the V1400 views, so the pipeline segments do not line up. The adapters for CommandType, Reference, PropertyValue, ReferencedItem, UploadResponse and the related types should map the contracts to and from the V1400 views. The behaviour stays the same: null handling and element-by-element conversion of arrays.

CommandTypeArrayAddInAdapter has two static methods. ContractToViewAdapter takes an array of DriveDataSource.CommandType contracts, returns null for null input, and otherwise allocates a view array of the same length. It fills the array by calling CommandTypeAddInAdapter.ContractToViewAdapter on each element. ViewToContractAdapter goes the other way. Every view type in these signatures and allocations is qualified with ProviderViews.V1500, and that is the mismatch: the views the provider add-ins should bind to are the V1400 ones.

The fix is to requalify the view types as V1400 and leave the logic alone. The per-element CommandTypeAddInAdapter methods currently cast to and from V1500.CommandType. They have to move to V1400 in the same step, or the array adapter's assignments will not compile against the new element type. The same reasoning applies to the Reference, PropertyValue, ReferencedItem and UploadResponse array adapters and their element adapters. Adding a second set of adapters beside the V1500 ones would leave two competing mappings for one contract. Switching the target version in place keeps a single adapter per contract type.

The cast in CommandTypeAddInAdapter depends on V1400.CommandType being an enum whose underlying values line up with the contract's values. I probably need to check that the V1400 views really define every type these adapters reference.

Tests should check three things. A null array gives null in both directions. An empty array gives an empty V1400 array. A populated array round-trips from contract to view and back with the same element values and order.